The UI view models no longer build against the current model library, whose enums now use different member names. This file still uses the old names: the CENTER part of the top line, the SI unit system, and the DRAINED_WITH_POSITIVE_CD clay behaviour. Every use should point to the model's current member so the UI compiles again. Dragging the top line, the 1-unit shift of items and the refusal of a drained clay choice under total-stress-only analysis should work as before.

Right now the top-line update loop looks for the part typed TopLinePartTypeEnum.CENTER and moves its last point to newValue. The shift branch subtracts one length unit from StartX and EndX, converted from UomSystemEnum.SI to project.ProjectUom. The clay-behaviour validator returns false for SoilClayBehaviourEnum.DRAINED_WITH_POSITIVE_CD when AnalysisProperty.TotalStressPathOnly is set on the current design section. The model's enums now expose MIDDLE, M_KN_S_K and DRAINED for these cases, so I point the references at those. I could put compatibility aliases in the enums instead, but then the model would carry two names for each value. Renaming the call sites keeps one name per meaning.

The main risk is meaning, not syntax. M_KN_S_K has to be the same metre/kilonewton base that SI stood for. If it is, converting PhysicalLength(1) still gives the same offset, and StartX and EndX still move by the same amount. I also need to confirm that DRAINED really replaces the old positive-cd value, or the validator will refuse the wrong choice. That needs a look in the model. The nearby comments still say CENTER and DRAINED_WITH_POSITIVE_CD, so they probably need updating too. The other view models need the same kind of renames, for example the soil classification, the FLAC model list and the seismic damping list.

Tests should check three things. Dragging the middle part moves all of its points by the same offset. A one-unit shift converts identically in an SI project and in a non-SI project. Under total-stress-only analysis, drained is refused and every other value is accepted.